When a report query fails inside its background task, the failure is only logged, without the exception itself. The grid silently keeps showing the previous results, so users may take stale data for a fresh answer. Failed queries should clear the grid, tell the user, and record the exception.

Today the ContinueWith continuation checks res.IsFaulted, writes QueryErrorText to LOGGER without passing res.Exception, and returns. The outer catch only covers the synchronous setup before the task starts, so a fault inside the task never reaches the code that clears panel and shows an alert. The result is a grid with old rows and no sign that anything went wrong. I'll log res.Exception with the message. Then I'll clear panel.DataSource and call DialogForm.ShowAlert. That mirrors what the outer catch already does, which keeps both failure paths consistent.

The continuation probably runs off the UI thread, so the UI work goes through UIControlSafeInvoke. If the form is disposed or its handle isn't created yet, I log and skip the UI work. The sibling report forms have the same gap and need the same treatment. A test should force the task to throw and check that the grid ends up empty, one alert appears, and the exception is logged.